The vehicle item inventory list stops updating once its object has been disabled and re-enabled. Profile changes made while it was hidden, or after it comes back, never show up. A re-enabled list should track profile updates again and show current data right away.

Right now Start subscribes ReceiveProfileUpdateEvent to ProfileService.OnLocalProfileUpdated, and OnDisable unsubscribes it. Nothing subscribes it again, so after one disable/enable cycle the list is deaf to profile changes. It also shows stale content for anything that changed while it was off. The sibling ProfileInventoryBaseController has the same flaw and gets the same treatment.

I'll add an OnEnable that resubscribes, then rebuilds state through SetupMetaData and m_ListView.ReloadData. Moving the whole subscription into OnEnable looks simpler, but OnEnable runs before Start on first activation, when SortedItems and the list view probably aren't set up yet. So I guard on SortedItems being non-null, which leaves the first subscribe in Start and avoids a double subscribe. It is still worth checking whether anything other than Start assigns SortedItems. A test should pin down one handler call per event after repeated toggles, and fresh data after an update fired while the object was disabled.